Setting a production-file parameter value fails in two cases. Applying a value to a format element that already carries one throws instead of replacing it. A name whose instance suffix has leading letters (such as "Name.x2") throws instead of being read as instance 2. Both should just work, so repeated or letter-prefixed parameters can be applied.

When a matching format instance is found, the code appends a new SetValue attribute with ddFormat.Add. If the element already has a SetValue, perhaps from an earlier pass or a repeated parameter, XElement.Add throws. Switching to SetAttributeValue makes a second value overwrite the first, which is the behaviour we want. The "first matching instance only" rule stays as it is because we still return true right after. The comment should now say "replaces" instead of "throws".

When parsing the name, the code calls int.Parse on whatever follows the single dot, so a suffix with leading letters fails. I'll drop the leading letters with SkipWhile(char.IsLetter) before parsing. A suffix that is all letters turns into an empty string, and a suffix with letters after the digits is still invalid, so both still throw. Names with three or more parts still get instance 0. Tests should cover: applying SetValue twice leaves one attribute holding the last value; "A.x3" resolves to instance 3; "A.3" is unchanged; "A.x" and "A.x3y" still throw.